The Lua binding wrappers name their locals inconsistently. In BulletWrap, the equality wrapper uses `o` and `lhs` for its operands and `b` for the result, and the direction setter uses `vector`. Other wrappers use `num`, `s`, `x` and `@object` for the same roles. This makes the wrappers hard to read and compare side by side. Use one naming convention in every wrapper, with behaviour unchanged.

In BulletWrap the equality wrapper reads two stack slots with ToLua.ToObject and casts them to UnityEngine.Object. It compares them with Unity's == overload, pushes the boolean, and returns 1. The direction setter reads a Vector3 from slot 2 and assigns it to bullet.direction. Both work, but the names are arbitrary. Calling the first operand `o` and the boolean `b` is confusing, and elsewhere `o` will mean the pushed result. The sibling wrappers in the other files will settle on `arg0`, `arg1` and so on for values read from the stack, `o` for a pushed return value, and `count` for lua_gettop. I'll apply that same scheme here instead of inventing a per-file style.

Only names change. The calls, stack indices, the ToObject versus CheckObject choice, the Unity == semantics and the return counts all stay the same, and I'll keep the existing comments. The other wrappers get the same treatment together with this file. A test should pin down that Lua equality on two Bullets still returns one boolean, including for two destroyed objects, and that setting direction from a Vector3 still updates the field.